Searching clients again from the client list (pressing Return) can leave a second "Veuillez patienter" waiting window open after the search finishes. Under Mono, the waiting window also cannot be closed while a modal dialog is active. Once a search ends, no waiting window should remain.

The waiting helper starts its window on a separate thread, and Afficher returns right after mThread.Start. If a second Afficher comes in before the first window is visible, mFrm is still null or hidden, so a second window starts instead of the first one's text changing. On top of that, closing calls mFrm.Close(), which Mono refuses while a modal dialog such as the client list or the record is the active form. The leftover window stays open. I will make Afficher wait until the form is visible or the thread has died, and dispose the form instead of closing it. The wait loop has to check that the thread is alive so it cannot spin forever if startup fails.

The list test should pin this down. Inside the FrmListeClients handler, I call InitDgvClients the same way Return does, which triggers a second search while the list is modal. I then count the open FrmWorking forms and assert that the count is zero, and I also check that the names are still filtered correctly.